Job UUID types are declared in several per-namespace places. LunCopyCancel uses a LUN-local Uuid, and the file move destroy request uses one from a Types namespace. The API should share a single cluster-wide UUID type for job identifiers so requests use the same representation and don't clash or duplicate.

Right now LunCopyCancel types its job_uuidField and the JobUuid property as ValriVik.Api.Cluster.Lun.Uuid. The file move destroy request does the same thing with ValriVik.Api.Cluster.Types.Uuid. That is two separate definitions for what is really the same job-uuid concept. I'm consolidating on ValriVik.Api.Cluster.Uuid and pointing both the field and the property at it. The XmlElement name "job-uuid" and the Description stay as they are, so the serialized XML should not change, provided the shared Uuid serializes the same way as the old ones. I still need to check that.

This is part of a wider namespace cleanup. The Cluster.System namespace is being renamed to SystemApi, probably so it stops shadowing global System. Stale usings such as Common, AntivirusService and Api are coming out as well. The Lun-local Uuid probably has to go or stay unused, and any callers building Lun.Uuid need updating. A test should round-trip LunCopyCancel and check that the job-uuid element is emitted unchanged.